Every minigame hard-codes a 60-second round, and this one also hard-codes its starting tile-type count at 2. Both should come from the game's own tunable settings instead. Then round length and starting difficulty can be changed per game without editing the logic in several places.

Right now the game_pye update loop ends the round when cur_time reaches the literal 60. It also feeds UpdateTimeValue with 1 - cur_time / 60, so the time-up check and the time bar only agree because both use the same literal. In the same loop, cur_typecount is already computed from starttypecount plus cur_time/addtypetime, capped at 6. InitData, though, resets cur_typecount to a literal 2, so the reset and the ramp can disagree if starttypecount is set to something else.

I'll replace both 60s with timelimit and the reset with starttypecount. That keeps the end check and the bar in step, and it makes a changed setting actually take effect. timelimit probably lives in the shared base class, since the sibling games switch to it too, but that still needs a look. It has to be nonzero, or the bar divides by zero. A test should check that the round ends exactly at timelimit, that the bar reads 0 there, and that InitData resets cur_typecount to starttypecount.